The race managers (RaceManager, RaceHandlerManager, PlayerRankManager, PlayerManager and others) do not compile, because their public methods claim to override members that their Singleton base probably never declares. The project needs to build again, with race behaviour unchanged and the methods still overridable by subclasses.

RaceManager marks GetRace, GetIsBeginRace, ReadyNewRace, BeginRace, EndRace and Update(float) as override. Its only base is Singleton<RaceManager>, which probably has no virtual or abstract members with these signatures, so the compiler rejects every one of them. The same pattern appears across the sibling managers, so I fix them all together. I could simply drop the modifier and leave plain public methods. I prefer virtual instead: it keeps whatever extension point override was meant to give, so a subclass or test double can still replace these methods. The method bodies stay exactly as they are.

One thing still needs a look. If Singleton does declare an Update or similar member, virtual would quietly hide it (with a warning) instead of overriding it, so I will check the base before settling on this. A test should pin down two things. First, the solution builds. Second, behaviour is unchanged: ReadyNewRace replaces mCurRace with a fresh Race holding the given lap count and clears mBeginRace. BeginRace sets the flag and EndRace clears it. Update does nothing while mBeginRace is false.